The player code is full of bare numbers whose meaning a reader has to guess. A quarter-turn angle is typed out as a float literal again and again in the aiming, bullet and laser code. The ladder snap hard-codes the tile size and its midpoint. Balloon messages are picked by raw index, so 6, 9 and 0 say nothing about which message appears. I want these replaced with names that say what they mean, with gameplay left exactly as it is, so the code reads clearly and a change to tile size or message order cannot silently break these spots.

The player's aiming code works out bullet spawn points and velocities, and the laser origin, from `arm.rotation` shifted by a quarter turn. That shift is written as the literal 1.5707964f everywhere: once per sign in the flipped and unflipped branches, in the bullet velocity, in `rotationOffsetValue`, and as the default arm rotation when the right stick sits below 0.5 in length. `IsAlignedToLadder` takes `(int)position.X % 32 - 16` to measure distance from the ladder's centre. The door collision and `TimeExtend` call `level.TriggerBalloonMessage` with 6, 9 and 0. None of it is wrong today, but every one of these numbers needs a comment or a guess before it makes sense.

For the angle I'll use XNA's `MathHelper.PiOver2`. It is a float equal to pi/2, and 1.5707964f is just that float printed, so every cosine, sine and assignment gets the same value it gets now. The check `arm.rotation == 0` and the 0.5 stick threshold stay as they are. I'm keeping the arithmetic as it stands, including the sign in each branch, because this pass is about naming, not behaviour.

For the ladder I'll express the offset with the tile's width and its centre, in the same terms the flyer code now uses for `Tile.Width` and `Tile.Height` in its tile lookups. Two things need checking. The centre value has to come out as 16 for 32-pixel tiles, probably by defining it as half the width. The width has to be an integer constant, or the `%` on `(int)position.X` changes type and meaning. The apple and particle bounding circles also move to `Tile.Width / 3.0f`, which should give the same 10.67-pixel radius as long as the width stays 32.

For the balloon messages, `Level` already has a `BalloonMessage` enum whose doc comment says values 0 to 9 pick the sprites, callers cast to int, and out-of-range ints do nothing. It's private, so the enum needs to become public before the player and the game screen can use it. I'll call `TriggerBalloonMessage((int)Level.BalloonMessage.X)` and leave the parameter as `int`. Changing it to take the enum would also be reasonable, but it would touch every caller and the range behaviour the comment describes. A cast keeps the contract as documented. The edge case here is ordering. `TimeExtended` is first and `Danger` second, which fits 0 and 1. I still need to confirm that `DoorOpen` sits at 6, `DoorLocked` at 9 and `GetMoving` at 7 in the enum's declaration order. If any of them doesn't, the player would see a different balloon.

The same cleanup continues elsewhere. The save code's container name and options filename should come from `WorldRules` so both save paths use one string. The time-warning cues switch to the named messages too. Any other files with these literals probably need the same treatment, and I'll search for 1.5707964f, `% 32` and numeric `TriggerBalloonMessage` calls to find them.

A test should show that nothing visible changes. Bullet position and velocity for a few arm rotations in both facings should match the values from the literal constant. `IsAlignedToLadder` should give the same alignment for x positions at, either side of, and exactly on a tile's centre. Each named balloon message should cast to the index it replaces: 0, 6, 9, 7 and 1.